The firmware download handling in the repair view model names its result `downloadedrom`. The name is hard to read and clashes with the clearer local names used across the repair module. I want it renamed to something plain while keeping the null, false and true handling exactly as it is.

The method calls `fixM.DownloadFirware(romPath, OnDownloadComplted)` and stores the result, a nullable bool, in `downloadedrom`. Null means there is no firmware URL, so the user is told, the stored rom models are cleared and the page goes home. False means the download failed, so `_romGetError` is set. True means success. `_isDownloading` brackets the call, and the progress handler is unsubscribed afterwards. The run-together name reads badly next to the renames going into sibling view models, where `par` becomes `parameter`/`repairModuleParameter` and `ret`/`_hasFlash` become `inFlashMode`/`hasFlashModeDevice`.

I'll rename the local to `downloaded`. That matches the tri-state meaning described in the comment above it, and it is a purely local rename in this method. The typos in the called method names, `DownloadFirware` and `OnDownloadComplted`, probably reach into other files, so I leave them alone here. Nothing else needs to change. A test only needs to confirm that the null, false and true outcomes still branch the same way.